The tests for the last-transaction command (998) only work if they first wait for an extra "LastTransaction Localmode Response" message before sending the next command. The tests should no longer depend on that trailing message. They should still reliably wait until the terminal has finished handling one event before issuing the next command.

Right now, after taking the reply to a 998 command, the tests call host.Next("LastTransaction Localmode Response") before sending anything else. That wait is really there to make sure the terminal has finished with the previous event, but it ties the tests to one specific follow-up message. Other changes probably stop relying on that message. A more general fix belongs in the host helper. Each collected Message now records the thread that delivered it. Next then joins that thread, with a 20-second timeout, so every awaited reply also means the terminal's worker has finished. When the message came in on the test's own thread, the join must be skipped, because a thread joining itself would hang.

With that in place, I drop both explicit waits. In the reprint test I also drop the closing check that a later 998 returns the sale's reference. The earlier test already asserts that the reference is recalled, so this one can focus on the reprinted receipt. The tests should pin down that back-to-back commands succeed without waiting on any particular trailing message.